Boolean values formatted with the named styles "yes/no", "on/off" and "true/false" should come out as plain "Yes"/"No", "On"/"Off" and the boolean's string form ("True"/"False"). The output needs to be predictable for report expressions, and right now these styles do not reliably produce that text.

Right now each of these branches converts Expression to a boolean with Conversions.ToBoolean and passes it back into Format with the style name and culture. That round trip makes the result depend on however the general Format path handles a boolean with that style string. The three styles have one fixed meaning, though, so I'd rather produce the text directly. For "yes/no" and "on/off" I'll switch on the converted boolean and return the literal words. For "true/false" I'll use the Visual Basic Conversions.ToString on the boolean, which probably gives "True"/"False". I name it fully because the bare Conversions in this file is a different helper that takes a culture.

The conversion step doesn't change, so inputs that can't become a boolean still fail or are accepted exactly as before. Other named styles keep their existing paths. A test should format true and false, plus a truthy numeric input, under each of the three styles, and check the exact capitalised text, including under a non-English culture.